The users form declares a number of fields that nothing appears to use: a ReadOnly list of check boxes, two byte-to-text action dictionaries with their reverse maps, the biometry label and text-box lists, three Bluetooth characteristic GUIDs, and a random-number field. The doc comments on them describe rules, such as keeping the reverse maps exact inverses, that no code follows. They make the form harder to read and suggest state that does not exist. These declarations should go, with the form behaving exactly as it does today.

frmUsers is a partial class. Near the top it declares listCheckBT, dicActions1, dicActions2, dicActions1Reverse, dicActions2Reverse, and, in a "Biometry" region, listDetails and listDetailsText. All of these are ReadOnly, so they can only be set in an initializer or a constructor. Among the Bluetooth reader variables it also declares ServiceGUID, ReadGUID, WriteGUID and RandomNumber. None of them has an initializer here. My suspicion is that they are never assigned or read, so the ReadOnly collections would simply stay Nothing. Their doc comments add to the confusion: the note about reverse maps needing unique text keys describes an invariant that nothing maintains.

Removing the declarations is the cleanest fix. Initializing the collections, or wiring the GUIDs into the Bluetooth code, would create behaviour that nobody asked for. Because the class is partial, I first have to search every part of frmUsers for each name, including the designer file, and also the rest of the assembly, although these are private-by-default or Private fields so outside use is unlikely. If any real reference turns up, that field stays. After the fields go, the Biometry region is empty, so it goes too. Everything else stays as it is: rowUser remains Friend, and USBReader, SelectedService, ReadCharacteristic, PairingKey and ReaderPassword keep their declarations and comments.

There is no behaviour to test directly. The check is that the project compiles cleanly with the fields gone, because any missed reference will fail the build rather than pass silently. As a further check, the existing reader tests should still pass, and the form should open, load a user row and reach the reader code unchanged.